In the Manage Tool's message view, the "Show" dropdown has a menu item whose internal name says "no limit", yet it is tagged "1000" and labelled "Show 1000 Messages". Anyone reading or wiring up the form code expects unlimited output from that item and gets a 1000-message cap. Please rename the item so its identifier matches what it actually does and follows the same pattern as its sibling entries. The on-screen text, the tag value, the menu order and the behaviour should all stay exactly as they are. This is a naming cleanup only.

The designer code builds the TSB_Show dropdown from four menu items. Three of them are show100MessagesToolStripMenuItem, show200MessagesToolStripMenuItem and show500MessagesToolStripMenuItem. The fourth is showNoLimitToolStripMenuItem. That fourth item has Tag "1000" and Text "Show 1000 Messages", so it is a fixed cap like the others, not an unlimited option. Its field name, its Name property and its designer comment are the only places that still claim "no limit". That mismatch is misleading to anyone who handles the item or reads the tag logic, so the identifier should be corrected.

I'll rename it to show1000MessagesToolStripMenuItem, which follows the pattern of the other three. The rename touches four spots in the designer file, and they all have to agree. The first is the constructor call in InitializeComponent. The second is the entry in the DropDownItems AddRange array, which stays in fourth position so the menu order doesn't change. The third is the property block, including the designer comment and the Name string. The fourth is the private field declaration near the bottom of the file. Font, Size (192, 22), Tag "1000" and Text "Show 1000 Messages" stay exactly as they are, so users see no difference at runtime.

An alternative the code itself suggests is to make the item really mean "no limit", for example by changing the tag to some sentinel value and updating the text. I'm not doing that. The label and tag already agree on 1000. Changing behaviour would also require reviewing whatever code parses the Tag into a count, and that code may not handle a non-numeric or zero value. The smaller and correct fix is to make the name honest.

I also need to check for references to the old name outside InitializeComponent. The form's code-behind, or any handler that looks up items by field or by Name string, could mention showNoLimitToolStripMenuItem, and those would break the build or silently miss at runtime. The dropdown probably dispatches on the clicked item's Tag rather than on its identity, and the tag is unchanged. Even so, I'll search the project for the old identifier and the old Name string before finishing. The .resx should be checked as well, in case it holds per-item entries under the old name, although only TSB_Show.Image is fetched from resources here.

There isn't much behaviour to test. The project should compile with no stale references. The dropdown should still list the same four entries in the same order. Choosing the last entry should still cap the view at 1000 messages, because its Tag is still "1000". A quick manual check in the running tool is probably enough.